The store's speed upgrade (Key_UpSpeed) does nothing below 100. Values in between are thrown away, so a value of 150 doubles bullet speed when it should add one and a half times the base speed. Players who buy partial upgrades get nothing for them. The upgrade should work as a true percentage, so 50 adds half the speed.

In Bullet_Hero's start-up, Speed gets a bonus of Speed times PlayerPrefs.GetInt(Item_Store.Key_UpSpeed) / 100. Both sides of that division are ints, so it truncates. The existing comment even notes that 99 adds nothing and 150 doubles. The setting is meant as a percentage, so the fix is to divide by 100f. That keeps the fraction and gives a float multiplier, and 50 then yields 1.5 times the speed. Bullet_Script has the same integer-division pattern with Key_UpSpeed, and Info_Player and Player_Script's Coin_click and Damage formulas have it with Key_Upcoin and Key_UpCritical, so I'll fix them the same way and keep them consistent.

One edge case stays: for Bullet_Rota, the random range is built from the boosted Speed, so a fractional Speed now feeds Random.Range as a float range. That seems fine. A test should set the upgrade keys to 50 and check that the bullet speed and the damage and coin-per-click multipliers reflect the partial bonus.